A file download that can't start, for example because its address is not a valid URI, never reports completion. A batch containing it then never finishes. A download whose move from the temp file fails is reported as successful. A download cancelled right after Start is still fetched. Every download should finish exactly once, with the real error or the cancellation, so callers and batches can trust the result.

Start queues a task that calls EnsureClientIsSet, creates both folders and calls Client.DownloadFileAsync. Anything thrown in that task, such as a UriFormatException from new Uri or an IO error from Directory.CreateDirectory, only faults a task nobody observes, so no completion is raised. Cancel can also run before the task does. In that case, going by the comment I'm writing, Cancel has already reported the cancellation, yet the task goes on to fetch the file. So I check IsCanceled after EnsureClientIsSet and return early. I also add an OnlyOnFaulted continuation that feeds t.Exception.InnerException into OnClientCompleted with the item's Token. That sends start failures down the same error path as a failed download, instead of a second, separate reporting route. If EnsureClientIsSet itself throws, Client may be null when passed as sender, so OnClientCompleted probably needs a look to confirm it tolerates that.

In the move continuation, completion is currently raised with the original args even when the move faults. I set Error from the fault and raise a new AsyncCompletedEventArgs carrying it and the original UserState. On success I keep the original args and clear Error.

Tests should cover four cases. A bad address ends up as a UriFormatException in the batch summary. A destination that is an existing directory yields a completion with an error. Cancelling straight after Start reports cancelled exactly once and never hits the server. The batch counting race, where two items finish together and both report batch completion, is handled separately in the batch code.